The neuro sports graph has its timing and sizing hard-coded as bare numbers in the class body. The line keeps 24 points, and a new averaged point is plotted every 2500 ms. These values should be named and kept alongside the other neuro sport tuning values. That way they can be found and adjusted in one place, like the rest of the scenario's timings.

Today the graph builds its CGraphLine with a literal 24 for the window of data points. Its update plots a new point when TimeSinceLastGraphData reaches 2500 ms, using a >= comparison. Each point is ScoreTotal divided by the elapsed milliseconds, so it is a time-weighted average of RawScore. The sibling code (the shot timer, music volume steps, football ball speeds, HUD layers) is moving its magic numbers into constant classes such as NeuroSportConstants, MusicConstants and FootballConstants. The graph should follow suit rather than keep its own bare literals.

I'll reference NeuroSportConstants for both the window point count and the data rate. The values must stay 24 and 2500, and the comparison stays >= so behavior is unchanged. The y range of 0 to 1 remains as literals because it mirrors the raw score's range rather than being a tunable. A test should confirm that a point is plotted once accumulated time reaches exactly the rate, and that the line still holds 24 points.